The SessionGrain no longer builds: it calls SessionGrainDbService members that the reworked service no longer offers under those names or shapes. The grain should go back to compiling against the current service API. Leftover pending-question cancellation and guarded status transitions must keep their behaviour, including the rule that an already-applied transition is a no-op.

In this file the grain uses old persistence calls. CancelLeftoverPendingQuestionsAsync loads messages with GetMessagesAsync and passes each to MessagePayloadMapper.ReadStoredUserQuestion. The guarded transition reads FindSessionStateAsync and checks acceptsStatus against state.CurrentStatus. It then wraps the state in a DomainSession, applies transition, and saves with SaveSessionAsync. The service now offers other members. The structured message list is GetStructuredSessionMessagesAsync, which is probably the shape ReadStoredUserQuestion expects. For the status path, the service provides SessionGrainGetAsync, whose result exposes Status, and SetSessionStatusAsync, which takes the session id and the transition. I am updating the calls rather than adding shims on the service. The same kind of renaming runs through the other SessionGrain partials.

The check must still use the persisted status inside the same unit of work, so a transition that another path has already applied returns false and nothing is broadcast. I need to confirm that the parameter type of SetSessionStatusAsync matches the transition delegate this method receives, and that it saves the change. Tests should cover two cases: a rejected status gives false with no write, and an accepted status gives true with the new status persisted. A test should also check that leftover pending questions are still found and cancelled.